The incandescent lamp device class uses the opaque local names num, num2 and num3 for the lamp's current magnitude, its computed resistance, and the light brightness ratio. This holds both in the update path and in the reset path. Anyone reading the burnout check or the brightness code has to work out what each number means. Please give these locals descriptive names so the burnout, resistance and brightness logic reads clearly. The lamp's behaviour must not change at all.

Right now the update code reads the absolute current of cells[0] into num. It trips burnout when num exceeds 1.1 times rated_current. Otherwise it computes rated_voltage squared over rated_power into num2 and assigns that to cells[0].value. It then sets num3 to num divided by rated_current and uses it as PointLight.intensity. The reset path again computes num and num3 from cells[0].i to set the intensity. The comments already explain what these values are, but the names don't, so the code and comments drift apart in meaning.

I'll rename them to fCurrent, fResistance and fBrightness. The f prefix marks them as floats, and each name matches the comment next to it. Renaming in place is smaller and less risky than pulling the calculations into helpers. The reset path reuses the same current and brightness formula, and a helper is tempting there. But it would change structure, and the request only asks for readability. The names must be applied consistently in both methods. Each name is local to its own method body, so there is no clash. The unrelated text lookup for the burnout message stays untouched.

Nothing about ordering changes. The comparison stays strictly greater than 1.1 times rated_current. rated_current is still updated after the intensity is set, so brightness uses the previous rated value as before. No test can see a difference. A behaviour check should pass unchanged: for a 220 V, 40 W lamp, the resistance comes out at 1210 Ω, intensity is 1 at rated current, and burnout trips just above 110% of it. Compiling the class confirms no leftover reference to the old names.